Update actions on nested child elements have no visible effect. When a change set arrives with an "update" action for a child such as chpn, idl, izam, vchz, hsp, zpshl, urssz, pece_zm or any of the dath_* date fields, the child blocks are handed off, but the object they should modify is never identified. The existing child keeps its old values. Delete and set work as expected. Update should change the child that the action addresses, in place, so that incremental changes to versioned documents are not silently lost. This applies to every generated type that handles these actions, not just one.

In this file's action handler, each complex child follows the same three-way pattern. A "delete" action nulls the field. A "set" action assigns action.GetValue<T>(). An "update" action calls obvaRel.Xsd.UtilIVersioned.ApplyChanges<T>(action.ChildBlocks). Any other kind throws "Invalid action kind: " plus the kind. The update branch is the odd one out. It neither assigns a result nor tells ApplyChanges which instance the child blocks belong to. The only inputs it has are the type parameter and the nested blocks, so there is no way for it to reach the chpn, idl, dath_od or other field that the path selected. That explains why updates appear to do nothing.

The fix is to pass the current field value as a second argument, for example ApplyChanges<chpnType>(action.ChildBlocks, chpn), so the nested changes land on the existing object. I could have copied the "set" branch and assigned a returned value back to the field instead. However, an update is meant to modify the child in place while keeping everything the child blocks do not touch. Handing over the live instance expresses that directly and leaves the field reference unchanged. I still need to confirm that UtilIVersioned offers an ApplyChanges overload taking the block list plus a target of type T, and how it applies blocks to that target.

The main trap is dath_xxType. It backs dath_diag_zm, dath_du, dath_do, dath_od and dath_ru here, and dath_od, dath_do and dath_zm again in other types. Since all of these branches look identical, each one must pass its own field. A copy-paste slip would compile fine and quietly update the wrong date. I will check every branch against the field it nulls and assigns in the lines right above it. The same rule covers the other types, where the field sometimes appears with a this. prefix, as with this.dath_zm, this.idl and this.priloha.

There is one edge case to keep in mind. An update can target a child that is currently null because it was never set or was deleted earlier. The handler passes the field as it is, so the behaviour then depends on ApplyChanges. That needs a look before I rely on it, and a test should record what happens. Nothing else in the handler changes. Delete and set keep their current behaviour. Attribute paths such as astat, uraz_kod and porus_rzm_pozn keep reading action.Value._choice_0.StringValue. The invalid-kind exception text stays the same.

This pattern is generated or hand-written across many types in the ds_ip, ds_ilb and ds_idu namespaces, covering a, root, lodAny, priloha, dat_za, nrzpit and others. Those call sites need the same correction, or those types will keep dropping updates. I will search the project for every remaining single-argument ApplyChanges call. Once all of them are converted, the one-argument form can probably be retired, though I will only do that after the search comes back clean.

Tests should build an object with a populated child, apply an "update" action whose child blocks change one of the child's values, and assert that the same instance now holds the new value while its other members stay as they were. For dath_xxType, one test per field should confirm that updating dath_du, for example, leaves dath_do and dath_od untouched. Regression checks should confirm that delete still nulls the field, that set still replaces it, and that an unknown kind such as "Delete" still throws with the kind in the message. A further case should record the behaviour of an update on a null child.